The backend test fixture starts the backend replacement and points the app's service addresses at it, but it gives tests no way to use the app's pages. Tests can call services directly, yet nothing shows that a screen, its view model and the backend work together the way a customer meets them on the phone. I want tests to open a page as the phone would, read what is on screen, touch and type by what they see, and check the toasts and messages that go to the console. These tests must also not touch the settings of a real run.

Today the fixture finds a free port and sets the environment up before starting the server. It redirects the console into a synchronized writer and builds and starts the server with the status step. It then points `ServiceConstants.BaseAddress`, the place search and the Stripe token addresses at it. What it leaves out is the app side. Forms is never started on the text platform, the Droid platform services are never registered, and the app's own dependencies are never registered. So a page cannot be built with its view model from the `Locator`, and it cannot be shown.

I will set up the text Forms host in the constructor, then call `MainActivity.RegisterPlatformServices()` and `App.RegisterDependencies()`, in that order, after the server and the addresses are ready. That way the services the app resolves already talk to the replacement backend. The settings live in a file, and the new page tests sign customers in through `Settings`, so I point `SYNELIN_SETTINGS` at a temp file named after the port. That keeps each run apart from a real install and from the other runs. A `Show` method wraps a page in a `NavigationPage` inside a new `App` and starts a session on the calling thread. I prefer this to having each test build its own `App`.

Tests have to touch things by their text, not by hard-coded numbers. `Number` finds the first line that holds the text. It takes that line's own `[n]` mark if it has one. If not, it walks up to the nearest marked line indented less than the match, which covers a label inside a tappable container. If it finds no marked line to touch, it throws an error naming the text. `ConsoleLength` and `ConsoleSince` let a test read only the toasts and loading output that came after an action. A test should pin down a full flow, such as a forgotten password with a wrong code and then the right one, including the alert text.